When a RENTELIO package containing a lesson is imported, the bookmark, subtitle and image panels stay hidden. The lesson annotation is written last in the project's MFX, so opening it on import hides the content panels that the earlier timeline items had shown. The lesson should open first and the panels should stay visible afterwards. Otherwise the imported project looks empty.

Right now the MFX builder writes the programtrack annotation first, then bookmarks and the other timeline items, then the instructions text, and only at the very end the html annotation for Exercise.rentelio when roLesson is set. On import the annotations are probably applied in document order. Opening the lesson seems to reset which content panels are visible, so reaching it last hides PnlBookmarks, PnlSubtitles and PnlImages, and nothing comes after it to show them again. I could change the import side so the lesson no longer touches panel visibility, but that behaviour may be wanted when a lesson is opened directly. Writing the html annotation straight after programtrack is the smaller fix: the lesson opens first, and every bookmark, image and subtitle after it shows its own panel again.

The annotation stays conditional on roLesson IsNot Nothing, and the instructions text still comes after the timeline items. A short comment will explain why the order matters so nobody moves the annotation back. The package test should assert the exact annotation type order, with programtrack, then html, then the bookmarks, image, subtitle and text. After the round-trip import it should also check that all three panels are visible. Projects without a lesson still produce no html annotation.